Every level's tutorial test repeats the same scaffolding: starting the tutorial scene, clicking through the opening dialog, waiting for each loop's arrive frame, clicking through the closing dialog, and checking the final score log and the scene switch to the real game. The duplication makes the tests noisy and easy to get out of sync. I'd like the level tests, including Level 8's, to state only what is specific to each level.

Today Level8Tests.TutorialLoopsEndInTheGame runs "Level_8_ET" and waits for Dialog0. It scripts two taps to get past the dialog. For each of two loops it waits until IsArriveFrame(50) is no longer true and then taps every insect at frame + 16. It then waits for Dialog1, taps through it, and asserts two things: that the log holds both "SetActive TeachPrompt false" and "Error:0,Correct:2", and that the scene is "Level_8_E". Levels 1 through 7 use nearly the same sequence, differing in the arrive frame, the per-loop taps, the expected score and, for some levels, the loop count, timeouts and extra steps or checks, so I'm pulling the shared steps into Play.StartTutorial, Play.Loop and Play.FinishTutorial.

For level 8, Play.Loop(50, …) wraps the insect taps. FinishTutorial takes "Level_8_ET" and the score "Error:0,Correct:2", probably checking the log and deriving "Level_8_E" from the tutorial name. The TeachPrompt check is specific to this level, so it stays as its own assertion in the test, placed after the loops and before finishing. The test should still check that one prompt-hidden message, the score, and the scene change.